The shared grid control library's namespace is being renamed from GeneralFRM.AminControl to GeneralFRM.FennotroControl. The accounting forms still refer to the search and filter enums (SearchTypeColumn, FilterTypeColumn) through the old name, so they will no longer compile against the renamed library. Every form that sets ReturnSearchTypeColumn on a grid or SearchColumnType on a column needs to point at the new namespace. Each grid and column must keep exactly the search and filter behaviour it has today.

This designer-generated InitializeComponent sets up GridList with ReturnSearchTypeColumn = SearchTypeColumn.And. It sets SearchColumnType = FilterTypeColumn.InText on clmnCode, clmnName and clmnType. All four assignments name their enums through GeneralFRM.AminControl. Once the control library's namespace becomes GeneralFRM.FennotroControl, those names no longer resolve and the form fails to build. This is not a behaviour bug. Only the qualifying namespace is out of date.

The simplest fix is to rewrite each fully qualified reference to use FennotroControl and keep the same enum members, And and InText. I could add a using alias or keep a forwarding AminControl namespace, but designer files are regenerated with fully qualified names, so an alias would be lost the next time the form is saved in the designer. A forwarding namespace would only delay the cleanup. Editing the qualified names directly matches what the designer would emit itself.

This is not limited to one file. Other forms under Acc.ControlForm, Acc.Offical and Acc.KharidForush.Report use the same enums, either with explicit members (None, Less, Text) or through default(...), and all of them need the same rename. After that I should search the whole solution for any remaining "AminControl" text, including non-designer code and resource files. The edge case to watch is member names: I am assuming And and InText exist unchanged under the new namespace, and I need to confirm that. A clean build is the main check. A quick manual test that the ParentCodeAllView grid still filters by code, name and type text would confirm the search settings carried over.